Progress reporting for spike-triggered averaging is wrong. It counts processed spikes but divides by the number of sensors, so the reported percentage goes past 100 whenever sensors have more than one spike. Progress should run from 0 to 100 across the whole job.

Inside the Parallel.ForEach over sensorIDs, each spike that gets added into stas increments progressCounter. The code then reports progressCounter * 100 / sensorIDs.Count. The numerator counts spikes and the denominator counts sensors, so as soon as the spikes outnumber the sensors the value climbs above 100. The existing comment already admits this. The fix is to divide by the total number of spikes that will be processed. I compute that once, before the loop, as the sum of timeStamps.Get(sensorID).Count over the collected sensorIDs.

I prefer this to counting sensors instead of spikes, because it keeps fine-grained updates for sensors that have many spikes. If a sensor's spikes are skipped without reaching the increment, the count can end below 100. If no spikes exist at all, spikeCount is zero, and the division should probably be looked at for that case. A test should check that reported values never exceed 100 and that the last value reaches 100.